The view commands manager does not fully let go of editable toolbar combo boxes. Once a combo is unbound from a command, pressing Enter in it still runs the command. After the manager is disposed, Enter and losing focus (validation) still reach the old handler. Commands bound to a classic MenuItem are accepted, but disabling, hiding or renaming them throws "not supported". An unknown command state also produces an exception whose parameter name holds the message text. Unbinding and disposing should fully detach, menu items should take state and text, and the exception should name the `state` parameter.

Today AddCommand builds one EventHandler wrapper per command and stores it in mCommandHandlers. That is why every `-=` on Click, SelectedIndexChanged or Validated removes the same delegate that `+=` attached. The Enter key path for an editable ToolStripComboBox does not work this way. AssociateControlWithCommand builds a fresh KeyPressEventHandler lambda and attaches it. DeassociateControlWithCommand builds a second, separate lambda and detaches that one. Two lambdas are never equal delegates, so the detach does nothing and the original handler stays on the combo. The two lambdas also differ: one passes CommandEventHandlerEventArgs and the other passes EventArgs.Empty.

Dispose has a separate gap. For a combo it only detaches SelectedIndexChanged and leaves KeyPress and Validated attached. Validated still points at the stored wrapper, so it keeps calling the user's handler after disposal. The stale KeyPress lambda looks up mCommandHandlers[command] at call time. Dispose has just cleared that dictionary, so the lookup probably throws rather than doing nothing. Either outcome is wrong.

My fix is to treat the Enter handler like the click wrapper. AddCommand will create one KeyPressEventHandler per command and keep it in a third dictionary, mCommandKeyPressHandlers, next to the other two. Associate, deassociate and Dispose then attach and detach that exact instance. I also want the key handler to call the wrapper `ev` directly instead of going through the dictionary. That way it does not depend on dictionary state, and the command arguments come from the same place as a click. One handler per command is enough, not one per control, because it never captures the control and uses `sender` instead. The class comment about shared keys has to cover three dictionaries now, and Dispose has to clear the new one too. In Dispose I will detach KeyPress and Validated from every combo without checking DropDownStyle. Removing a delegate that was never attached is a no-op, so a DropDownList combo is unaffected.

The MenuItem issue is simpler. AssociateControlWithCommand already accepts MenuItem, and the comments on SetupEnabled and SetupText openly say such a binding throws once state or text is set. MenuItem has Enabled, Visible and Text properties, so I will add a MenuItem branch to SetupEnabled, SetupVisible and SetupText, and update those comments. Any other type still throws NotSupportedException.

The default branch of the state switch passes the message as the first argument to ArgumentOutOfRangeException. That argument is the parameter name, and the state string lands in the message slot, so the format placeholder is never filled. I will pass "state" as the parameter name and a String.Format message.

A test should use a real editable ToolStripComboBox and a MenuItem bound to one command, with a counter as the handler. Disabling and renaming the command should leave the MenuItem at Enabled false with the new text. An out-of-range state cast should throw ArgumentOutOfRangeException with ParamName "state". Simulating Enter and then Validated on the combo should raise the count by two, one per event. The protected OnKeyPress and OnValidated on ToolStripControlHost can be reached by reflection for this. After deassociating, the same simulation must leave the count unchanged. Rebinding, disposing and simulating again must also leave it unchanged. That last step covers the Dispose path, which the deassociate check alone does not reach.